SmartStart works out its log folder and log file name from the running executable's path, but the lookup and the path splitting only work on Windows. Under Mono on Linux or macOS, where the host process is not our executable and paths use a different separator, logs go to the wrong place. They should sit beside the executable on every platform.

Right now the logging setup reads Process.GetCurrentProcess().MainModule.FileName and splits it on a hard-coded backslash. That gives logFilePath, which is the folder up to the last separator plus "SmartStartLogs\", and urlLogFileName, which is the part after that separator. Under Mono the main module is the runtime, not SmartStart, so the folder points at the runtime. Paths there also use '/', so LastIndexOf("\\") returns -1 and the whole path is taken as the file name. I plan to take the path from Assembly.GetEntryAssembly().Location and split on Path.DirectorySeparatorChar. That gives the real location of our assembly on every host, and on Windows the result stays the same as before. I keep the Substring form rather than switching to Path.GetDirectoryName and Path.Combine, so it lines up with the other tools that get the same change.

Those sibling tools (SmartSetParameter, the notification server, SmartNotify, the sample's config lookup) need the same fix, so their log and config paths resolve the same way. I should check that this file already imports System.Reflection. A test should check, for a given entry location, that the log directory ends with "SmartStartLogs" and the current separator, and that the file name has no directory part.